Tagging templates can contain AutoClip and Label buttons, but the shape factory for the tagging canvas only knows the older button kinds. Opening a template in the new tagging pane beside the player, or adding one of these buttons, should produce a working button. AutoClip should get the same default lead and lag times as Action. Without this, the templates users build and load don't show correctly.

In ShapeFactory, shape creation sends ActionMaster, Action and ManualClip to a ButtonShape built from the configuration cast to IExtendedShapeConfiguration. AutoClip and Label are not in that group, so they land in whatever other branch or default the switch has. I still need to check what that does, but it is probably not a usable button. The configuration switch has the same gap. ManualClip returns its configuration unchanged. Action sets LagTime and LeadTime to the AutoClipDefault constants and then falls through to be wrapped. ActionMaster is wrapped in an ExtendedShapeConfigurationViewModel. The new tagging pane, which can load template shapes from the server, makes these missing cases matter now.

The fix follows the existing grouping. Both new types become ButtonShape. AutoClip joins Action, since an auto clip needs lead and lag. Label joins ActionMaster, so it gets the extended wrapper without timing. I don't want Label next to ManualClip: the comment there says the manual-clip configuration type is returned only for ManualClip, and ButtonShape expects the extended interface. The doc comment on the default constants should also mention AutoClip. Tests should check that both types create a ButtonShape, that an AutoClip configuration receives AutoClipDefaultLeadTime and AutoClipDefaultLagTime, and that a Label configuration keeps its own timing.